Some PDFs store black-and-white scans as CCITT fax images that use Group 3 encoding, either one-dimensional or mixed two-dimensional. Today every fax-encoded image is decoded as if it were Group 4, so these images come out as garbage or fail to decode at all. Fax images should be decoded according to the K value in their decode parameters, as the PDF specification defines it. Negative K means Group 4, zero means Group 3 1D, and positive means Group 3 2D. Existing Group 4 images must keep decoding exactly as they do now.

DecodeFax currently builds an ImageInfo from the image dictionary and passes the raw stream bytes to WrapInTiff. WrapInTiff prepends a minimal little-endian TIFF header with a single strip and ten IFD entries, and the TIFF reader then decodes the result. The COMPRESSION entry is hard-coded to CCITTFAX4. The decode parameters are never read, so the K value is ignored. Group 4 streams work only by luck of being the common case. A Group 3 stream fed to a Group 4 decoder is misread from the first code, which explains the broken output.

I want DecodeFax to read /DecodeParms into the fax parameter object. FaxParameters seems to be the obvious holder for that, and I'll confirm it exposes K with the PDF default of 0. Then I'll pass K into WrapInTiff. That lets the TIFF carry the right compression and the matching options tag. For K < 0 it gets CCITTFAX4 with GROUP4OPTIONS set to 0. For K ≥ 0 it gets CCITTFAX3 with GROUP3OPTIONS, where bit 0 is set only when K > 0, because that bit flags 2D coding. I could decode Group 3 myself or branch to another decoder, but the TIFF wrapper already leans on the existing decoder. Describing the stream accurately in the header is the smallest change.

The new entry changes the layout. The entry count goes from 10 to 11, and headerSize becomes 8 + 2 + 11 * 12 + 4. Both need to stay in step, because STRIPOFFSETS points at headerSize and the strip data must start exactly there. TIFF expects IFD entries in ascending tag order. STRIPBYTECOUNTS is 279 and the Group 3/4 options tags are 292/293, so appending the new entry last keeps the order valid.

There are some edge cases. /DecodeParms may be missing, or it may be an array when filters are chained, and then the "as" cast yields null. I need to check that FaxParameters handles null and falls back to K = 0. That fallback shifts images with no parameters from Group 4 to Group 3 1D. This matches the specification, but it differs from current behaviour, so I want a test with such a file. Other parameters are still not mapped into the TIFF, including EncodedByteAlign, BlackIs1, Columns versus Width, and EndOfBlock. This change only addresses K, so byte-aligned Group 3 streams may still need further work.

Tests should cover one fax image for each K class: negative, zero and positive. Each should produce the expected bitmap, and the Group 4 case should show no regression. One test should cover an image without /DecodeParms. A direct check of the generated header is also worth having. It should confirm the entry count is 11, STRIPOFFSETS equals the header length, the strip bytes begin at that offset, and the compression and options values match K.